Callers of the view model's SetDataModelObjects must always pass isAutoSync and groupType, even when the channels are not auto-synced and not part of a group. Stand-alone callers should be able to omit these arguments and get sensible defaults, so call sites stay short.

Right now SetDataModelObjects in the view model takes configModel, dataModels, selectedChannel, useContext, isAutoSync and groupType as required parameters. Only groupName has a default, an empty string. Every caller must pass a bool and an EChannelType, even in the ordinary stand-alone case. The method just forwards all seven values to Model.SetDataModelObjects, so the parameters are only there to pass through.

I'll give isAutoSync a default of false and groupType a default of EChannelType.StandAlone. That matches the empty default for groupName, which already implies no group. Both parameters sit just before groupName at the end of the list, so they can take defaults without reordering anything. This keeps every existing call with explicit arguments compiling as before, and I'd rather do that than add an overload. A stand-alone call on the view model would then forward false and StandAlone to the model. Whether the model's own signature should get the same defaults still needs a look.